The sound card snapshot code uses misleading local names. The method that builds each sound card entry calls its dictionary "driver", and the helper that looks up driver information names its results "soundValues" and "audio", which are the names the caller uses for sound device data. Rename these so each variable says what it holds. Output must stay exactly the same.

In the loop over `soundValues`, each `audio` entry is turned into a dictionary with Name, DeviceID, DriverProvider, DriverVersion and DIV keys, and that dictionary is added to `values`. The dictionary describes a sound card, but it is named `driver`. Inside `GetDriverInformation` the reverse happens. The result of `Driver.Loader.GetInfoById(deviceId)` is a set of driver records, yet it reuses the caller's names `soundValues` and `audio`. Anyone reading both methods together can easily mix up which collection is which. I am renaming the dictionary to `soundCard`, the lookup result to `drivers`, and the loop variable to `driver`.

This is a rename of locals only. The dictionary keys, the "DIV" marker, the null check and the early return of the first record's DriverVersion all stay as they are. Because the variables are method-local, no other code needs to change. The rename does not change the shape of the returned data, so a test only needs to confirm that the list of dictionaries has the same keys and values as before. A separate check should confirm that `GetDriverInformation` still returns the first driver's version when `GetInfoById` returns records and falls through when it returns null.